Date construction for the summary assessment date, and for the client date of birth, wraps the month combo box's SelectedIndex in Convert.ToInt32 even though it is already an integer. This needless conversion is repeated across many form views and adds noise. It should be removed consistently without changing the dates produced.

The assignment to returnValue.SummaryAssessmentDate builds a DateTime from three parts. The year text and the day text each go through Convert.ToInt32. The month comes from SummaryAssessmentDateMonth.SelectedIndex, which is already an int, so Convert.ToInt32 on it is an identity call. I want to pass SelectedIndex straight to the constructor. The year and day still come from text boxes and keep their conversions. The value passed and any exception DateTime raises for an out-of-range month stay exactly as they are. The month mapping itself, whether index 0 lines up with January, is a separate question and still needs its own look.

The same line is copied into many Form and AdministrationForm views. The date-of-birth code for creating a client has the same pattern with DateOfBirthMonth. I'll make the same edit everywhere so the copies stay identical. A search for Convert.ToInt32 wrapped around SelectedIndex should confirm that none are left. Since behavior does not change, an existing test that saves a form with a chosen month and checks the stored date should still pass untouched.